Adjusting or reapplying an analog axis's sensitivity in the input settings UI compounds it. Each application multiplies the slider value onto the already-scaled sensitivity, so it drifts, for example 0.5 then 0.25. Applying the same slider value should always give the same sensitivity, and opening an analog axis should keep its current value.

Right now the analog-axis setup assigns `actualAxis.sensitivity = tmpSens * actualAxis.sensitivity`. That multiplies onto whatever is already stored. Calling it twice with 0.5 turns 1 into 0.5 and then 0.25. The slider value is really meant as a multiple of the base joystick sensitivity, and that is probably how `SensitivityValueChange` treats it. So I'll compute `tmpSens * defJoySens` here too, which makes repeated calls idempotent.

That change alone would break opening an existing analog axis. `tmpSens` may hold a stale value, and the axis's stored sensitivity would get overwritten. So in the `InputType.AnalogAxis` branch of the open logic, before `SetAnalogAxis()` runs, I'll set `tmpSens = actualConfig.sensitivity / defJoySens`. That derives the slider from the config, and the round trip keeps the sensitivity unchanged. I still need to check that `defJoySens` is never zero. A test should show that calling the setup twice gives the same sensitivity, and that opening an axis with sensitivity S leaves S in place.